Many UI tests that delete or transfer records answer the confirmation dialogs the same way. Each one stops the surroundings' "izleyici" watcher, starts its own 50 ms timer that clicks a FormMesaj button, calls the handler, and then restores the watcher. This copied block is long and varies a little from test to test. I want every test to do this in one short, uniform step.

Right now each test reaches into the test surroundings with Alan<Timer>(ortam, "izleyici") to get the private watcher, and it stops that watcher. It then creates a Timer with Interval 50 whose Tick walks the visible FormMesaj instances, and in some copies it reads labelMesaj. Depending on the test, it may record the text into ortam.Mesajlar. It then clicks a button, usually buttonBir, or buttonIki when the text contains "Muhasebe Kaydı Silinecek". A try/finally stops the timer and restarts the watcher. The copies have drifted apart. Some never add the text to Mesajlar, and some spell out System.Windows.Forms.Timer. So whether MesajVar can see a question depends on which copy a test happens to use.

I'll give the surroundings a method Cevaplayarak that takes a function from message text to button name and an action to run. It does the stop/answer/restore sequence once, always records the text, and restores the watcher in a finally. Every call site then becomes a single line. Putting it on ortam keeps the watcher's internals private. Tests that rely on MesajVar, such as "Pos Blokeleri Çözülmüş", must still pass. The watcher also has to restart even when the handler throws.